The Box device sign-in routine, its two log messages ("[Box]: …" on entry and "[Box]:… Successfully" on success) and the comment at its one call site must all use the spelling "SiginBoxDevice". Today they say "SignInBoxDevice", so anyone searching logs or code for "SiginBoxDevice" finds nothing. Sign-in behaviour must stay exactly as it is.

Today the private SignInBoxDevice takes a FibxManager.Data.Device. It logs on entry, reads the activation info, builds a DS.Dtos.Device from the incoming device (starting with its Uid) and passes it to deviceService.AddBoxDevice. When the result is above zero, it logs success. Its only caller is the import path. When the device name matches an entry in Fibx2Loader.BOX_DeviceName, or the serial number contains "F8", that path launches the routine through Task.Run. A comment above that call names the method. So the name appears in five places: the declaration, the two log strings, the comment and the call inside Task.Run. Each of these must change to "SiginBoxDevice", or code and logs will no longer agree.

I am renaming in place rather than adding a wrapper or alias. A second name would bring back the mismatch this work is meant to remove. The method is private, so the call inside Task.Run is probably the only reference, but I still need to search the project for other references to the old name, including in reflection and in log-parsing tooling. The logic, the awaits, the checks and the dispatch all stay the same. A test should pin down the two log messages that run for a Box-model device when AddBoxDevice returns a positive count.